When a player claims a reward from an announcement, the claim and its coins are not written to local player data. After a restart the reward is offered again and can be claimed twice. A claimed reward should persist across restarts, just as other progress does.

Right now this class listens to rewardSignal only to call SaveToCloud. Local persistence through SavePlayerData is tied to other signals, such as questFinishSignal and changeDecorationSignal. The announcement window claims the reward through playerIAPDataMutator.ClaimReward and refreshes the widget list, but it fires no signal. Nothing therefore writes the claimed ID or the new coin total to disk. I will have the announcement controller inject GetRewardSignal and fire it after the claim. Here I will add a SavePlayerData listener on rewardSignal next to the existing cloud save, and add the matching Unlisten in teardown so a re-initialize does not double-subscribe. Hooking into the existing signal is better than having the view call a save method directly, because persistence stays in one place. It also fits the way the other signals are wired.

The tests should check that the saved "PlayerClaimReward" list holds exactly "welcome-reward" after one claim, even when a second announcement shows in the same window. They should also check that after restarting without a new data folder, the coins still include the +100 and the reward widget is no longer offered.